Korea Post barcodes come out wrong because the per-digit pattern table holds placeholder letter codes rather than real bar and space widths. Drawing "123456" should produce the standard Korea Post bar widths, including the check digit, so that scanners can read the printed codes.

In MsiEncoder, the digitPatterns table holds entries like "MMU100" and "LLM090". These do not describe element widths in modules, so whatever ResetShapes builds from them cannot match the Korea Post symbology. KoreaPostBarcode has the same kind of problem in another form: its m_encodeMatrix is declared but never filled. I am replacing each digit's entry with its element widths, written as single-digit module counts that alternate bar and space, starting from a bar. A 0 stands for an element of no width, so a digit that opens with a space can still follow the bar-first rule. Some digits have fewer elements (eight characters instead of ten), and the code that reads the table has to accept both lengths. That still needs a check in ResetShapes. I am keeping one table of numbers instead of inventing a letter-to-width mapping. The numbers are the widths themselves, and the same table can fill KoreaPostBarcode.

The test sets the module width to 1 and encodes "123456". It turns each bar's rounded left edge and width into a string of 0s and 1s. It then compares the whole string with the expected run, which covers digits 6 down to 1 and then check digit 9. This pins both the widths and the gaps between bars. If bars overlap, the padding count goes negative and Append throws, so overlapping bars also fail the test. A matching test goes into EngineTests for KoreaPostBarcode.